The bill collection, outstanding and printing reports still build their client-detail helper from CalriMex.Coffice and carry stale using directives such as COVALI and COMPANYFUNCTIONS. The CalriMex library now provides that helper under a different class name, so these reports need to point at it again and compile.

In this bill collection routine, right after creating the CalriMex.Function.Function instance, the code builds a CalriMex.Coffice object into objco. It uses objco alongside the 100-element CurrVal array, probably to hold client details. The file also imports COVALI and COMPANYFUNCTIONS. Nothing in the lines I'm touching uses either namespace, and they probably no longer resolve. The cause is the rename of the helper class in CalriMex, which is now CalriMex.Pridedor. The smallest fix is to keep the local name objco and change only the type it is constructed from, then drop the dead usings. Keeping objco means none of the later calls in the routine need editing. I can't add an alias for Coffice, because one of the other files imports a Coffice namespace, which I'm also removing.

The same swap has to happen everywhere Coffice is constructed. That covers Bill_collection, Bill_outstanding and Bill_Printing, including the places that call GetClientDetail and GetClientDetailAddressDro and read element 9 as the client name. The other stale imports go as well: System.Windows.Forms, NewCommonImportsCode and CalriMex_App. A full solution build is the first test. After that, a collection report run should show the same client names and grand totals as before. That would confirm Pridedor returns the same array layout.